The private helper in ThinkBoardMenu that starts the launcher is named with a typo, "lancherStart", which makes the code harder to search and read. It should be spelled correctly so the name matches what it does, with no change in behavior.

Right now the static private method lancherStart(UserXml setting) builds a path from AppDomain.CurrentDomain.BaseDirectory and Properties.Settings.Default.LAUNCHER_EXE, checks that the file exists, and returns a Process. That Process can be null; the caller handles this and the temp file is still deleted afterward. The name is just misspelled. Anyone grepping for "launcher" misses it, and it reads oddly next to the Japanese comment ランチャー起動 and the LAUNCHER_EXE setting.

I'll rename it to launcherStart and update the call site in the same edit. The method is private, so nothing outside the class can depend on the name. I should still search the class for any other reference, including reflection-style string uses, which seem unlikely. The logic, the null-return contract and the cleanup path all stay exactly as they are. No new test is needed beyond making sure the project still compiles and the launcher still starts as before.